The upgrade shop has several problems. Tier 8 bows and arrows are free even when a player simply taps them; they should be free only when a rewarded video offers them, and a tap should charge the normal price. Pressing D wipes every saved pref, coins included, even in shipped builds. Cancelling a pending purchase clears the highlight on the wrong tab. Restoring the starter character lights a bow highlight instead of the character one. "Reset every upgrade" leaves bought characters owned. Players should keep their progress, and the shop should show the right state.

Right now `PurchaseSelection` treats any `currentSelection == 8` as the reward tier. For both bows and arrows it sets the purchase flag to 1 with no coin check. The video handlers, which hard-code `bowNo = 8` and `arrowNo = 8`, and the ordinary `SelectBow`/`SelectArrow` taps all write to `currentSelection`. By the time the confirm arrives, the method cannot tell whether the selection came from a video or a tap. The comment above that branch even says a tap on tier 8 is free too.

The index alone can't carry that information, so I'll keep one private boolean next to `currentSelection`. The two video handlers set it to true, and `SelectBow` and `SelectArrow` set it to false at the same point where they assign `currentSelection`. The tier 8 branch in `PurchaseSelection` then requires both the index and the flag. Without the flag, tier 8 falls through to the normal priced path below, like every other tier. I could reuse `purchaseStatus`, but that already tracks a pending confirm and is cleared on cancel, so giving it a second meaning would tangle the two. A separate field also means a stale reward state is overwritten by the next tap. I should check whether the character selection path writes `currentSelection` and ever reaches the tier 8 test. Probably it doesn't, because that test sits inside the bows and arrows branches.

The D key in `Update` calls `PlayerPrefs.DeleteAll()` unconditionally. This is a developer shortcut, so wrapping it in `#if UNITY_EDITOR` keeps it for development and removes it from player builds. The same key appears in the daily bonus manager's `Update`, and it needs the same guard, or a D press on the main menu still wipes everything.

The cancel path runs `SetActive(false)` on both `selectedArrowImages[currentSelection]` and `selectedImages[currentSelection]`, whichever tab is open. That hides an unrelated highlight on the other list, and it never clears a character highlight. If the lists differ in length, it may also index out of range. I'll branch on `seletedWeapon`: arrows, then bows, and otherwise `selectedCharacterImages`. The starter restore in the reset code has the same kind of slip. It marks character 0 purchased and equipped but activates `selectedImages[0]`, the bow highlight. It should activate `selectedCharacterImages[0]`.

`ResetEveryUpgrade` zeroes the bow and arrow purchase and equip flags in a loop, but leaves characters alone. I'll add a matching loop from index 1 up to `characterButtons.Count` that clears `characterPurchaseStatus` and `EuippedCharacterNo`. Index 0 stays out of the loop because `ResetUpgrdes` runs right after, rebuilds the UI and gives the starter character back.

For tests, I want one case where a player with exactly enough coins taps bow 8, confirms and accepts. The test should check that `bowPurchaseStatus8` becomes 1 and the balance drops to 0, so tier 8 is charged when it isn't a reward. A second case should press D after granting coins and check that the balance is unchanged. A third should mark a non-starter character bought and equipped, run the full reset, then assert that character's flags are 0 and `EuippedCharacterNo0` is 1. Any existing assertion that relied on a free tier 8 bow, such as the player's throw force after equipping, probably needs its expected value updated.